When a SYSTRAN translation job fails, it reports an error option and never reaches status "100". TranslateText then keeps polling every two seconds and never returns. A failed job should stop the wait promptly and give back empty text, not hang the caller.

Today the wait loop only checks whether status equals "100". It sleeps two seconds, asks for the status again, and has no limit. A job that fails puts an "error" option in its reply but never reports "100", so the loop spins forever. The smallest fix is to leave the loop as soon as the current reply, ret, carries an option named "error". I can test that with Array.Exists over ret.option in the loop condition. A timeout would also stop the hang, but it would pick an arbitrary limit and still make the caller wait on a failure the service has already reported.

Because the condition reads ret, an error in the initial Translate reply stops the wait before any polling starts. After the loop, the result-building code reads whichever reply came last, so its comment should mention that case too. I expect the existing error handling there to yield "" and will confirm it. The test should run a failing job on a background task, require it to finish within a bound, and expect empty text.